Opening the main window on the detection history modal shows only the single detection history page, not the tabbed detection history panel. The request asks for it to open the tabbed panel on the tab named by its "tab" parameter, so callers such as notifications land on the right tab.

The container registers the navigation target "DetectionHistoryView" to the DetectionHistoryView class. PrimaryModalType.DetectionHistory probably resolves to that name, so it opens the bare page. The tabbed DetectionHistoryPanelView is only reachable under its own name. I could change the modal-to-view mapping so it points at the panel. But the modal name "DetectionHistoryView" is probably used in several places. Keeping that name and re-registering it to DetectionHistoryPanelView is the smaller change. I'll leave a comment saying the panel picks its tab from the "tab" parameter.

That frees the page itself to take a new name, "DetectionHistoryPageView". I register it next to QuarantinedItemsView and DetectionOverviewView under DetectionHistoryContentRegion. The NavigationService descriptor whose ParentRegion is DetectionHistoryContentRegion must switch its ViewName to the new name. Otherwise it would nest the panel inside itself. Other lookups of "DetectionHistoryView" as the page still need a check. Tests should confirm that the modal opens the panel on the requested tab and that the content region shows the page.